The quick-lookup box on a page offers datalist suggestions from every row of the query's table. It ignores the logged-on user's data right, so a user can see document numbers they are not allowed to open. The suggestions, the list rows and the search results should show only rows within the data right of the current live block's logon.

Right now WebLookup.Write builds a WebBrowser with only UGET_CODE. WebBrowser then runs a ZZSQLStatement with just Trans, so the SQL behind the datalist has no data-right condition. The list panel goes through the same ZZSQLStatement path and has the same gap. The page knows its ZZLiveBlock, but nothing passes it down to these components. I'll give WebLookup a ZZLiveBlock property, empty by default, and forward it into the WebBrowser it creates. WebBrowser forwards it to ZZSQLStatement in turn.

ZZSQLStatement, when the block is non-empty, looks up the block's logon and applies the ZZDataPermission condition on the query's FROM table. I prefer one place in the statement loader over filtering in each widget, since the cells panel needs the same restriction. The page should set the block when it adds the lookup and the cells panel. An empty block keeps the old unrestricted behaviour. If the block row is missing, the lookup falls back to an empty context, and what that does to the permission check still needs a look. A test should create a header inside the data right and one above it. It should then assert that only the first appears as an option, in the list, and in the model's search.